The main menu script builds its display strings through Boo runtime helper calls: the purchase-status warning at startup, the shop item label, and the level preview label. That ties the menu to the Boo runtime assembly and makes these lines hard to read or change. We want this script, and its neighbours that also import Boo, to stop depending on Boo and use ordinary C# string handling. The menu must still show the same text, and the startup warning must still report the same purchase flags.

Right now the menu script pulls in Boo.Lang.Runtime only for RuntimeServices.op_Addition, which does string concatenation here. It shows up in three places. The startup code logs which purchasable items are available, built from the flags available_nightvision, available_gasballoons and available_cap. The shop panel labels the current item with its PRODUCT_NAME_EN and PRODUCT_DESC_EN inside color and bold tags. The level panel shows "Level " plus the scrollbar value plus one, rounded, a newline, and the lvlDesc entry. Each one is a deeply nested chain of op_Addition calls, two of them with (object) casts, so the actual text is buried and easy to get wrong when someone edits it.

The real problem is the dependency, not the behaviour. As far as I can tell these calls are the only reason the script needs the Boo assembly, and another file imports Boo.Lang without, as far as I know, needing it either. If the project is to stop shipping or referencing Boo, every such usage has to go. Plain C# + on strings already does what these helpers do here: it concatenates, and it calls ToString on non-string operands such as bools and ints.

I'll rewrite each chain as a flat concatenation in the same order. For the bools, C# gives "True" and "False". I expect the Boo helper to format them the same way through ToString, but that is worth checking against the old log output. For the int from Mathf.RoundToInt the text is clearly the same. The product name and description are probably strings already, so they go through unchanged. I'll also drop the UnityEngine.Debug qualification and the (object) cast on the log call. The file already imports UnityEngine, and nothing in it obviously defines a different Debug. It also imports System, and System has no top-level Debug type, so the short name resolves. I considered a string.Format or interpolation instead. Simple + keeps each label's structure closest to what it is now and is hardest to get wrong, so I'm staying with that.

Edge cases stay as they are, and that is deliberate: this change only touches how strings are joined. The shop label still indexes item[currentComponentSmoothLook - 3], and the level label still indexes lvlDesc with the rounded scrollbar value. Null handling differs slightly: C# + treats a null string as empty. I'd expect the Boo helper to treat it the same way, but I haven't confirmed it. If PRODUCT_NAME_EN or a lvlDesc entry were ever null, the label would simply omit it, which is fine.

Other files need the same treatment. One file imports Boo.Lang alongside UnityScript.Lang, and that import needs to go too. I should search the rest of the project for any remaining Boo references, such as RuntimeServices, Boo.Lang.List or Boo.Lang.Hash, before removing the assembly reference. If I miss one, the build breaks.

For testing, the key thing to pin down is that the produced strings are byte-for-byte what they were. That means the shop label is "<color=black><b>" + name + "</b>\n" + desc + "</color>", and the level label is "Level N\n" followed by the description, where N is the scrollbar value plus one, rounded. The startup warning should list the three flags with the same labels and spacing. A compile check with the Boo reference removed proves the dependency is actually gone.